The Halloween event's boss page has a start-battle button, but there is no Halloween battle view behind it, so starting the boss fight never brings up a battle start with the boss's army. Players should be able to launch the Halloween boss battle from that page and land in a working battle start, just like the other town-style views.

The test harness wires every town-style view by instantiating its controller under the views root and listing it in game.views. It then builds a grounds list pairing each view except the map with its battleController and passes each pair through Battle. The Halloween controller isn't part of either step, so OnStartBattleClick on the boss page has no view or battle controller to open. I'll add HalloweenTownController the same way, with Add under the tag "Halloween", inactive and shared, and append it to game.views. I won't add a game.halloween field or a battles.halloweenBattle slot just for this. Instead the grounds entry fetches the view with OfType<HalloweenTownController>().First() on game.views. Routing it through the same Battle call gives it the same unit and damage setup as the other grounds.

The Halloween test should press start battle on the boss page. It should then wait for the view's battleStart to become active and for defenseUnits to hold the boss's two units, and finish by going back to town so later steps still begin from the town.